When a stored licence is refused on recheck, the registration screen clears the licence and drops VIP, but the machine-code status label keeps its old text and colour. It should read as unverified in red, with the machine-code tail, just like the other refusal path. The null-safe VIP reset should also be written portably.

Today `VerifyLicenseAsync` has two places where it gives up on a stored token. Both remove the SecureStorage entries, clear `IsRegistered`, drop `IsVip` on the current user, and call `NotifyDataRefreshed`. Only the later one also sets `MachineCodeStatus` to "未验证" plus a suffix and sets `MachineCodeStatusColor` to `#F87171`. The earlier path returns false with `result?.Message ?? "授权已失效"`, so the label can still show a verified-looking state. I'll reuse the same suffix logic there. When `MachineCode` is null or shorter than 4, the suffix is empty. Otherwise it is the last four characters upper-cased in parentheses. I'm naming the local `suffix` so it doesn't clash with the existing `suffix2`.

Both paths also use `GlobalDataManager.CurrentUser?.IsVip = false`. Assigning through `?.` depends on a newer C# language version, which the project probably doesn't target everywhere. An explicit null check does the same thing without that dependency, so I'll use that instead of raising the language version.

The existing refused-recheck test should also assert that `MachineCodeStatus` starts with "未验证" and that the colour equals `#F87171`. Its request-order assertion should consider only `/api/license` paths, because other screens may still be making requests in the background.